In the connection-pool code, two unrelated locals share the one-letter name `c`. In the sweep it holds the number of entries removed from the pool. In the lookup it holds the index of an idle matching connection. A reader has to work out each meaning from context, which makes the pool counter arithmetic and the reuse logic harder to review. The names should say what each value is, and behaviour should not change.

Right now the sweep calls `ConnectionPool.RemoveAll` with a predicate that drops entries whose `State` is `ServerStateTypes.Disconnected` or whose `IServer` is null. It stores the returned count in `c` and subtracts that from `NumberofPooledConnections.RawValue`. Further down, the acquire path calls `ConnectionPool.FindIndex` to find an unused entry that matches Host, Port and AdminUsername. It also stores the result in `c`, tests `c >= 0`, marks that entry used and returns it. The two `c`s live in separate scopes, so nothing is broken. The name just hides that one is a count and the other is an index where -1 means no match. That difference matters when reading the `>= 0` check and the counter subtraction. I'll rename them `removedCount` and `idleIndex`. The existing comments already talk about "the removed count" and about only idle entries matching, so these names line up with that wording.

This is a pure rename. The predicates, the comparison, the counter update and the indexing stay exactly as they are. I'm not touching the disconnected-but-not-yet-swept case the comment mentions, because that is a behaviour question and this is not the place for it. Existing tests should pass unchanged. Beyond compiling, the thing to confirm is that every reference inside each scope moved to the new name. The same cleanup of cryptic locals is going on in the neighbouring files of this namespace.